Editing a configuration file corrupts its layout in two ways. When a key sits below a blank line, updating it also removes the blank lines above it. When the file's last line has no line break, a newly added key is glued onto that line. Keys must stay on their own lines.

The key pattern is built as ^[\s]*key[\s]*=[^\r\n]* under Multiline. Because \s also matches \r and \n, the leading part can start at an earlier empty line and run across line breaks to reach the key. The match then includes the blank lines before the entry, and whatever replaces the match probably drops them. Restricting the leading whitespace to space and tab keeps the match starting on the key's own line, while still allowing indented entries like "  port = 8080". I am leaving the part between the key and the equals sign alone in this change.

The add path calls AppendLine on FileContent with the entry. If the content does not end in '\n', the entry lands at the end of the last line. I check the final character and append a line break first, but only when the content is non-empty, so an empty file gets no leading blank line. A file ending in "\r\n" ends in '\n', so it is left alone. Tests should cover a key after blank lines, whose update keeps those lines, and a file with no trailing newline, where the added entry starts a new line.